The periodic I/O device check stops working for good once a single pass fails. If anything throws while the device data is being fetched, compared or applied to the IO list, the "checking" guard is never cleared, and every later check is skipped. Devices then stop being added or removed until restart. A failure should only cost that one pass.

Right now the method sets bIsChecking to true and then does a sequence of steps: GetIODeviceData, GetDiffRecords, ReplaceCurrentDBInIOList, and the add and remove loops. Only after all of that does it set the flag back to false. Any of those steps could probably throw, for example a database error or a device call failing. When that happens the reset is skipped and the flag stays true. Every later call sees bIsChecking and returns at once, so checking is dead for the rest of the process. I will wrap the body in try/finally and move the reset into the finally block.

I am choosing finally over a catch so the exception still reaches the caller, and its behaviour stays as it is now. Whether the caller logs it or lets it go needs a look. The flag is a plain bool checked without a lock, and this fix does not change that. A test should make GetIODeviceData or one of the list updates throw once, then confirm that the next check runs again and applies device changes.